The tutorial tests walk the landlord-style guide tables from start to settlement, but none of them covers the gandengyan tutorial table. That table can break without anyone noticing. It should be covered: play the gandengyan tutorial the way a new player does and reach its reward settlement.

Some of its steps show their instruction only in a bubble beside the cards, and the tip text stays empty for them. Some steps pick the cards for the player, so there is no "请点击出牌" tip to wait for. Gandengyan also needs to run at its own guide speed.

The Tutorial helper starts a mode's guide with playSpeed hard-set to 4. It waits on the tip text under GuideUIComment/TipNode. Step waits until that text changes and contains the expected words, then presses a button. Play swipes a range of hand cards, then waits for the "请点击出牌" tip and presses the play button under Operatings/MyPlayer/OpParent/. That fits the landlord tutorials. The gandengyan guide speaks through the bubble at GuideUIComment/BubbleTip/tip/content for some of its steps. Its card-picking steps highlight the play button by framing it, not by showing a "click to play" tip.

I will watch the tip and the bubble together as one string, their texts joined with a separator, so a step counts as new when either one changes. Step and the waits in Play then work for both kinds of guide without a second code path. I could add a separate bubble-only Step, but a combined view avoids having to know, per step, which widget the guide will use.

For the picked plays I am adding a Pick method. It waits on the step text and swipes. Then it polls until the guide's RectUI2 frame is active and the play button is active in the hierarchy, and only then presses the button. Without that wait the click could land before the guide is ready and be ignored, or be taken as the wrong play. I am moving the swipe out of Play into a shared Swipe so both methods use it. The Pick range defaults to a single card when no end index is given, because most steps play one card. The bomb of aces with the wild card is the exception and spans indices 0 to 2. Start takes an optional speed that defaults to 4, so the existing tests behave as before. Gandengyan runs at 1, probably because its guide's timed steps don't keep up at 4.

Taps on steps that explain an effect (bomb settlement, second-round bomb, upstairs, the finishing kill) go through the circle mask at GuideUIComment/CircleNode/CircleMask. That gets a constant next to Op.

Other pieces have to come along. The host's prefab setup needs a GuideUITableGDY builder with the GDYTableFxCtrl effect controller, like the live table has. The bubble nodes need RectTransforms, since the bubble sizes itself to its text. So the speed-dropdown setup becomes one shared guide-comment routine that every guide table uses. The gandengyan endgame view's mycardslist has to start as an empty list, or the tutorial table hits a null before any card is dealt. The guide's play event and the play-card request ids have to be the values the game actually sends, or the guided plays never arrive.

The test should cover the whole sequence in order: 7 on the 6, the two bomb explanations, the aces bomb, queens let through and the upstairs tap, the king, then the 2 that finishes the hand. The last check is that GuideUIJiesuanGDY appears. Each step's message goes into the assert text, so a failure shows which step stalled and, when the wait on the step's text stalls, what the tip and bubble said at that point.